The product library edit dialog still reads, checks and saves entries through the old main-form objects, the old static fields and the old title constant. The rest of the application now keeps the library, the edit buffers, the window title and the "data changed" flag in the newer main form and library code. The dialog should work with those. Reading a SKU, the not-found messages and saving an edited entry should behave as before, with each box saved to its proper column. The main form must still learn that library data changed, so it reloads instead of showing stale rows.

Today the dialog reads a SKU with MainForm.clsProductLibrary.ReadSingleProdLib(sku, -1). It clears all the boxes before the not-found check, so a failed lookup never leaves an earlier SKU on screen. Any message box uses Constant.strProductLibraryTitle. On save it looks the SKU up again so it cannot create a new row. It then copies each box into a MainForm static (strCallingPath, strCallingTitle, strCallingNumber and so on), calls OverwriteProdLibInfo, and after that sets MainForm.blnEditLibraryData.

The rest of the project has moved to prodLib, FormMain.ApplicationTitle and FormMain.ProductDataChanged. The row being edited now lives in a shared set of edit buffers that prodLib.replaceProductInLib reads, in the ProdLib column order: ProductId, ProductName, OrderDate, OrderNumber, DimReady, LicenseType, Bundle. This dialog probably no longer builds, or it fills buffers that nothing reads any more. The library-page import already fills those buffers and calls replaceProductInLib. I want the dialog to use the same path, so there is only one way a row gets replaced.

The old slot names did not match their contents. Order date went into strCallingNumber and order number into strCallingDate, and the existing comment warns to follow what the overwrite reads, not the names. The new buffers are positional (editId, editName, editField2 to editField6), so I map by column. Order date goes to editField2, order number to editField3, DimReady to editField4, license to editField5 and bundle to editField6. The naming trap goes away, but I rewrite the comment so it names replaceProductInLib and the buffers. Per the import code, replaceProductInLib removes the existing row for the SKU and inserts the new one. The lookup before the write still matters for the same reason as before: a changed or mistyped SKU box must not insert a fresh row.

I keep the order of events as it is. The boxes are cleared before the not-found check. An empty string still means "not found". The parse failure still shows error.Message and returns. The changed flag is set only after replaceProductInLib returns, so an exception during the write leaves it false. All three message boxes now use FormMain.ApplicationTitle, like the other forms.

Other callers of the old MainForm statics and of Constant.strProductLibraryTitle still need a look, so that nothing else writes to buffers that are no longer read. A test should pin down these cases. Reading an existing SKU fills every box. Reading an unknown SKU clears the boxes and shows the not-found message. Saving writes each box to its intended column, with special care that order date and order number are not swapped. Saving an unknown SKU adds no row and leaves ProductDataChanged unset. A successful save sets ProductDataChanged.